In the Verifier3 tests, the drawing helper always wraps its markup in a complete paragraph and run. When a test needs the drawing inside something else, such as the AlternateContent/Choice wrapper the 3D model test uses, it has to string-replace the drawing's own start and end tags. That is brittle and hard to read. I want tests to be able to place a drawing wherever the run content needs it, and to build a paragraph around any run content the same way, so the fixtures read top to bottom. The 3.5.5 test also lacks the intent comment that its siblings have, so it should get one.

Today the Drawing helper in the test class returns a whole paragraph: a w:p holding a w:r holding w:drawing, then wp:inline, an optional inlineXml fragment, and a:graphic with a:graphicData carrying the given uri. Most callers are happy with that. Verifier3_1_5 is not. It needs the drawing inside mc:AlternateContent and mc:Choice Requires="am3d" within the run, so it calls Replace on "<w:drawing>" and "</w:drawing>" to splice the wrapper in. That only works because each tag appears exactly once. It hides the real structure of the fixture, and it would break quietly if the helper's output changed.

The cause is that one helper mixes two jobs: building the drawing element and building the paragraph and run around it. I'll split them. Drawing returns only the w:drawing subtree. A small PR(runXml) helper wraps any run content in "<w:p><w:r>...</w:r></w:p>". A caller that wants the old behaviour writes PR(Drawing(...)), and a caller that needs something in between passes a larger run fragment to PR. I thought about adding an optional wrapper argument to Drawing, or giving Drawing a flag that leaves out the paragraph. Both would keep the two jobs tied together and add more optional parameters to a signature that already has two. Composing two small functions is simpler, and PR can also be used where there is no drawing at all.

The callers need updating. Verifier3_2_4, Verifier3_5_1 and Verifier3_5_7 change from Drawing(...) to PR(Drawing(...)). Their XML stays the same, because PR puts back exactly the w:p and w:r that Drawing used to emit. Verifier3_2_5 builds its own "<w:p><w:r><w:drawing><wp:placement/></w:drawing></w:r></w:p>" by hand. It can use PR around the drawing fragment, which produces the same string. Verifier3_1_5 becomes PR of the opening AlternateContent/Choice tags, then Drawing(...), then the closing tags. That gives the same document as the old Replace approach, with no Replace calls. I'm careful that the xmlns:am3d declaration stays on mc:AlternateContent, as it was, so the am3d prefix still resolves inside the model3d content.

Other tests in the class may call Drawing in parts I'm not touching now. Every call site needs a check, because any call not wrapped in PR would now put a bare w:drawing straight into the body. That would probably make the fixture invalid or cause the verifier to miss the drawing. The compiler won't catch this, since both versions return a String. So I'll search the file for Drawing( and confirm each use. The doc comments also need updating so Drawing no longer claims to produce a paragraph, and PR gets a short summary.

Verifier3_5_5 is the only test near these that has no Japanese intent comment. I'll add one in the same form as its neighbours: add the subtitle (the subject property), with the error case being leaving it out. This matches what the test does. It sets PackageProperties.Subject and compares the answer "俳句教室" against a wrong value.

There is no new behaviour to test here. This is a refactor of the fixtures, so the check is that every existing assertion still holds. Each answer should still grade as correct against itself in the relevant modes, and each wrong variant should still be rejected: rotation "0" for 3.1.5, glow radius "127000" for 3.2.4, "left" justification for 3.5.7, and the floating placement for 3.2.5. If any of these flips, the rebuilt XML is not identical to what was there before.